The test classes for the main window each set up the same fixture on their own. FrmMainTests and SerialLinkTests both clear the FTDI stub environment variables, create and show FrmMain, and dispose every open form afterwards. SerialLinkTests also reaches into FrmMainTests for its Connect helper. The two copies have already drifted: only the serial-link teardown resets FTD2XX_STUB_DEVICES. I want one shared setup, teardown and connect step that every main-window test class uses, so each test starts from a clean window and the fixture cannot drift again.

Today SerialLinkTests implements IDisposable itself. Its constructor nulls FTD2XX_STUB_DEVICES and FTD2XX_STUB_ESC, builds a FrmMain and shows it. Its Dispose nulls FTD2XX_STUB_DEVICES again and disposes every form in Application.OpenForms. To connect, it calls FrmMainTests.Connect, a static helper on another test class. That helper clicks btnConnect and waits until lblStatus starts with "CONNECTED". FrmMainTests has almost the same constructor and Dispose, but its Dispose does not reset the device variable. A test that sets it, as the adapter-count test does, would leak that setting into later tests if it ran under that class.

I'm moving the fixture into an abstract base, MainWindowTests, in the shared test helpers file next to Ui. It takes the stricter teardown, the one that resets the device variable, and it also holds Connect. Both classes then inherit from it. Composition through an xUnit class fixture would not fit, because xUnit reuses a class fixture across tests, and each test needs its own freshly shown window. A per-instance base class keeps the constructor-per-test behaviour. The form field becomes internal on the base, so the subclasses keep using it by the same name. The helpers file needs System.Linq for the Cast/ToArray over OpenForms.

In SerialLinkTests, the calls become plain Connect(form). The tests themselves stay as they are. What must hold afterwards: the no-adapter check in ConnectFindsExactlyOneAdapter still fails until the variable is set to "1", and no test sees a device count left over from an earlier one.